The service does not look after the VR headsets plugged into this PC. Nothing starts the adb server or watches for devices, so a connected headset is never seen. It is not registered for dispatch, and its config is not uploaded. The operator's UI also gets no notice when a headset connects, disconnects, changes, or finishes an ADB operation. The service should pick up headsets when it starts and push these events to connected clients, so operators can bind and manage headsets without manual adb work.

Startup today registers the cache, playground and session singletons. In Configure it wires the events of the registry, schedule cache and session service into webSocket.SendObject. Nothing touches the ADB module or the HMD dispatch module. The controller that serves api/ADB and api/Dispatch already depends on those types. The state service is about to take an ADBService in its constructor so that the full state can report the connected device and its operations. So both DispatchService and ADBService must be registered as singletons, or resolving those consumers fails.

Registering them is not enough. ADBService is only constructed when something resolves it, and its device monitor only runs once the adb server is running. I resolve it in Configure next to the other services and subscribe DeviceConnected, DeviceDisconnected, DeviceUpdated and ADBOperationCompleted to webSocket.SendObject, the same pattern the other modules use. I subscribe before calling StartADBServer, so the first connect event reaches clients. The server is started from the settings' AndroidDebugToolPath unless one already answers. That lets the tests' stub server, whose endpoint is set at module load, be used instead of launching a real adb. I make this call synchronously before the cloud and agent tasks. The comment there says those calls do not hold up startup.

The tests should show the headset being registered on the first playground once the monitor runs. Binding through api/Dispatch/add should upload TalmetiaGlobalSettings.json with the right HmdUuid and token. get should then return the agent's address, and remove should unbind it. The api/ADB package, permission and install endpoints should work against the stub device.